Uninstalling some programs fails. When the registry's uninstall command includes arguments, such as MsiExec.exe /X{…} or a quoted executable path followed by switches, the whole string is launched as a single file name. Those uninstallers should start with their arguments passed correctly.

Right now the lookup takes the registry UninstallString, trims it and strips surrounding quotes, and puts the result in path. The comment there already admits that arguments after a quoted path stay in the string. UninstallSoftware then passes that entire string as ProcessStartInfo.FileName with UseShellExecute set. So "MsiExec.exe /X{GUID}" or "C:\…\unins.exe" /SILENT becomes a file name that doesn't exist, and the uninstaller never starts. I'll split it in UninstallSoftware instead of at the lookup, so the lookup's job stays simple, and update the comment to point there.

The split works like this. If a quote remains, it is taken as the closing one, because the leading quote was trimmed. Everything before it is the program, and everything after is the arguments, once the quote and whitespace are removed. With no quote, I cut right after the ".exe" of the first ".exe " match, checked case-insensitively. With neither, the whole string is the file name and Arguments is empty.

This is a heuristic. An unquoted path with a folder named like "x.exe " splits too early. Commands that call something other than an .exe and have no quotes get no split, though they probably behave as they do today. Trim('"') also removes a trailing quote that belonged to an argument. Tests should cover the MsiExec /X case, the quoted path plus switch, a bare quoted path, and a plain path with no arguments.